The designer's setup wizard still downloads its installers over plain, unencrypted HTTP. This covers the SQL setup package fetched from our own update server, and also the Windows prerequisite update (KB942288) from Microsoft's download site. Anyone on the network path can see or alter these downloads before the wizard runs them. Both hosts serve the same files over HTTPS, so the wizard should fetch every installer that way. Nothing else should change: the file names, the architecture and OS-version selection, and the local-file fallback should all behave exactly as they do today.

The wizard page builds download URLs in two places. When setting up SQL, it picks the x64 or x86 setup file name. It builds the URL by appending Path.GetFileName(setupFile) to the fixed update base path, before checking whether that file is already present locally. Separately, a helper checks Environment.OSVersion and CSCheckOSBitness.Is64BitOperatingSystem() and returns one of five hard-coded Microsoft download links for KB942288: Vista-and-later .msu packages for x64 and x86, Server 2003 x64 and x86 executables, and an XP x86 executable. Every one of these starts with the plain http scheme. That is the whole problem, because the downloaded payload is an installer the wizard goes on to run.

The fix is to change the scheme to https on all six literals and leave everything else alone. I could pull the base URL out into a shared constant or a config setting, but that would bring in a new name and a behaviour change beyond what is needed. The Microsoft links are full paths to specific files, so they don't share a base in a useful way. The version and bitness branches, the File.Exists check, and the way the file name is appended all stay as they are.

There are edge cases to check. I need to confirm the download code path does not special-case or parse the "http://" prefix. Older Windows targets like XP and Server 2003 may lack modern TLS support. That won't matter if these downloads always run elsewhere, but it still needs a look. Other files in this pass are also changing, including path validation in the FriendlyURL module, so this is part of a wider hardening sweep rather than something standalone. A test should pin the returned KB942288 URL for each OS-version and bitness combination and the constructed SQL setup URL, asserting the https scheme and unchanged file names.